On the remoting proxies, the ContainerTypeAndIndex getter of the ParamBlockData wrapper reads Impl.ContainerTypeAndIndex on whatever thread calls it. Other members of these wrappers marshal to the owning thread. This getter should do the same, so that callers on worker threads do not touch the underlying 3ds Max object directly.

Right now the ContainerTypeAndIndex getter builds a fresh R__GlobalContainerTypeAndIndex around this.Impl.ContainerTypeAndIndex and passes this.__Sync down. It does no thread check, so the Impl read runs on the caller's thread. The sibling getters for nested-type wrappers elsewhere, such as IPointCloud, IImmediateNotificationClient and WeatherMeasurements, are getting the same guard. I will follow that pattern here. The first statement of the getter checks InvokeRequired. If it is true, the getter calls Invoke on a System.Func that re-reads this.ContainerTypeAndIndex and casts the result to the interface type. The recursive call then runs on the right thread, sees InvokeRequired as false, and takes the existing construction path. That keeps the wrapping in one place and avoids duplicating it inside the lambda.

Null handling and fresh-instance-per-read behaviour stay as they are. A test should call the getter from a background thread. It should then assert that Impl was accessed on the synchronizer's thread and that the returned wrapper carries the same __Sync.